The password-class enum's members were renamed: Lowercase, Uppercase and PunctuationSymbols no longer exist. So the settings view model that reads the login password policy no longer compiles. It should build again and still set the lowercase, uppercase and special-character requirement flags correctly.

The settings view model loops over the configured PasswordClassTypeEnum values. For each class it recognizes, it sets a field such as _loginPasswordRequiresLowercase, _loginPasswordRequiresUppercase or _loginPasswordRequiresSpecial, and it increments the counter c. Three of the case labels still use the old member names, so this file breaks now that the enum uses LowercaseCharacters, UppercaseCharacters and SpecialCharacters. The number case is already correct and needs nothing. The simplest fix is to point the three labels at the new names and keep the flags and counting as they are. I won't add aliases to the enum, because that would keep two names for one class.

I should check that the new members keep the same meaning, in particular that SpecialCharacters really covers what PunctuationSymbols did. Other uses of the old names elsewhere probably need the same update. A test should feed each enum value into this parsing and check that the matching flag is set and that c equals the number of recognized classes.